When an internal spline set up in inches is switched to a metric standard such as DIN 5480 or DIN 5482, its lengths keep their inch numbers but are read as millimetres, so a 1 in face width becomes 1 mm. Lengths should convert properly (1 in becomes 25.4 mm) whenever a standard change forces a unit change.

Right now the Standard setter reacts to DIN 5480, DIN 5482 or JIS B 1603 by reading Units and, if it is Inches, assigning Me.Units = Metric. For SAE it does the reverse. As the existing comment says, the Units setter refuses the change for DIN 5480 and 5482, so SwitchUnits never runs. The Units getter then reports Metric anyway, and every stored length is left with its inch value. I will work on m_intUnits directly: check the stored units, set them, and call SwitchUnits(m_intUnits) myself. Going through the getter would be wrong, because it forces units for these standards. Making the Units setter accept DIN would undo a restriction it probably keeps on purpose. The SAE branch gets the same field-based handling so both directions behave alike.

SwitchUnits also scales .dblBlankDiameter through its property. The dblBlankDiameter setter probably applies a per-standard minimum, so a small inch value could be clamped before it is scaled. I will scale m_dblBlankDiameter instead. The tests should pin the hub face width going from 1 in to 25.4 mm, and a 3 in blank switched to DIN 5482 ending at 76.2 mm.